The monster ability component uses two timestamp fields, `next` and `resolve`, that are hard to tell apart. One gates when the monster may start its next ability. The other gates when the next pulse of the current cast fires. A local in the pulse-center helper is also named just `p`. Anyone reading or tuning the windup, interval and cooldown behaviour has to trace every use to learn which timer is which. I want these names to say plainly what they time, with no change at all to gameplay, timing or networked warning behaviour.

Right now the component keeps two float timestamps next to `hideAt`, `nextSync` and `remoteUntil`. `next` is seeded in setup to `Time.time + 4f + (mob.id & 3)`. The start-ability check compares it against `Time.time`, and it is pushed out by `Trait.Cooldown` when a cast finishes. `resolve` is set to `Time.time + Trait.Windup` when a cast begins. The server-side update compares it against `now` before each pulse fires, and it is advanced by `Trait.Interval` after each pulse. It also feeds the remaining-time figure in the periodic `SendWarning` sync.

So `next` is really the earliest time the next ability may start, and `resolve` is the time the next pulse fires. The names don't say that. "resolve" especially reads like a single end-of-cast moment, but it is re-armed once per pulse. That ambiguity is the whole problem. Nothing is broken; the naming just hides the two-level timing, with an outer cooldown per ability and an inner cadence per pulse.

I'll rename them `nextAbility` and `nextPulse`. These mirror the existing `nextSync` convention and make the two levels obvious. I considered grouping them into a small struct or adding comments. A struct would add churn to a class that already uses flat float fields, and comments drift, so a direct rename is the lighter, clearer fix. In `PulseCenter` I'll rename the local `p` to `center`. It is the ground-snapped position returned for a given pulse index, whether the shape is Steps, Triple or a single point, and the short name tells you nothing.

All the fields are private, so the rename stays inside this class. I need to update every read and write. That means the setup seed, the cast start where `hideAt` is also cleared, the cooldown gate in the update condition, both the pulse gate and its re-arm, the cooldown assignment on finish, and the ternary in the sync branch that picks between `hideAt` and the pulse timer. Missing any one would either fail to compile or, worse, leave a stale reference if a field with the old name survived. Since I'm removing both old fields outright, the compiler will flag any stragglers. I should still grep for `resolve` and `next` across the file in case reflection or string-based access exists elsewhere, though that is unlikely for private floats.

The edge cases are purely about preserving semantics. The first pulse still waits the full windup. The last pulse still sets `hideAt = now + .45f`. Cast end still waits for `now >= hideAt` before applying the cooldown. The sync remaining-time still uses `Mathf.Max(.05f, …) + .3f`. None of the arithmetic, comparisons or ordering should move.

For verification, a test should drive a trait with several pulses through a full cast. It should assert that the first pulse resolves only after the windup, that successive pulses are spaced by the interval, and that the warning hides 0.45 seconds after the final pulse. It should also check that a new cast is not allowed before the cooldown expires. `PulseCenter` results for the Steps and Triple shapes at each index should be identical to before.